Across the .NET client, millisecond timestamps are computed by hand. The code takes DateTime ticks, subtracts the Unix-epoch tick offset, and divides by a bare 10000. That magic number appears in timestamps for broker-received time, transaction verification times, expirations, logging, pings and event scheduling. Readers cannot easily tell that it means "ticks per millisecond", and copies written as 10000 or 10000L drift apart. I want every one of these conversions to state its intent with the framework's own ticks-per-millisecond value. The behaviour must stay exactly the same, so that timestamps sent to brokers or compared against Java-side currentTimeMillis values do not change.

In this file the code builds a Java-style currentTimeMillis value in several places. It takes DateTime.UtcNow.Ticks, subtracts 621355968000000000L (the tick count at 1970-01-01), and divides by 10000. One place is the brokerRecdTime stamp placed in the mgram's sideband data via setTimestamp. The others are three near-identical TXN_INDEX_ACTIVE branches. Each either adds the existing verificationTime to the current millis or replaces verificationTime with the current millis, before setting EChannelTransactionFailure.Time. The arithmetic is correct. The problem is that 10000 reads as an arbitrary number, and the same literal is scattered across many files in slightly different forms.

I'm replacing the divisor with TimeSpan.TicksPerMillisecond. It is a long constant equal to 10000, so every expression keeps the same type and value, and integer division truncates exactly as before. I considered a shared helper such as a CurrentTimeMillis method, or a named epoch constant. Either would also remove the repeated 621355968000000000L. But that means adding a new member, choosing a home for it, and touching call sites that differ in subtle ways. Some use DateTime.Now rather than UtcNow, one writes the offset in hex, and some skip the epoch subtraction entirely when building ids or measuring round trips. Folding those together invites an accidental change in meaning. A constant swap is mechanical and easy to review. I leave the epoch offset literal and the Now/UtcNow choices exactly as they are; any cleanup of those is a separate concern.

Edge cases are minimal. The division operand stays long, so there is no overflow or sign difference. In the verificationTime branches, the addition still happens after the division, because operator precedence is unchanged. The other files need the same substitution. Where a file may not import System, I'll qualify the name as System.TimeSpan. That covers message expiration in acknowledgeAndForward, trace logging, the blocked-topic timing, EVS stats and event schedule/dispatch times, reconnect deadlines, the LWC flush timers, client ids and ping timer resets, and the round-trip sample. All of them must still compile to the same value.

A test should pin down equivalence. For a fixed DateTime tick value, the new expression must equal the old one using 10000, including a value just short of a millisecond boundary, so the truncation behaviour is captured. The verificationTime path should produce the same Time on EChannelTransactionFailure when a positive offset is given and when it is not.